When the employee list loads, the export commands see nothing until a search has been run, so exports right after loading come out empty. Separately, reloading the list duplicates the timesheet activities and tag numbers in their pickers, because each reload appends to them again.

The load routine fills employeeList from the query, ordered by EmployeeId descending. It never passes that list to PowerVM, and the comment I'm adding says the exports work on the loaded list, as they do after a search. So until a search runs, PowerVM has nothing to export. I'll call PowerVM.LoadEmployees(employeeList) straight after the list is built. That is before the contractor and classification loads, which can return early, so the exports get the list even when those fail. Whether LoadEmployees copies the list or holds a reference still needs a look.

activityList and tagList are only ever appended to from actTask and tagTask. A second load therefore stacks duplicates. Clearing each one just before its loop fixes that.

A test should load twice and check that the activity and tag counts match one fetch. It should also check that PowerVM holds the employees without any search.